In the pause overlay, only the first tap works reliably. After that, later taps are measured against the first touch's start point, so buttons stop responding or misfire. Each tap should be judged on its own start and release. The overlay should also drop its FullInspector dependency and build buttons from the root object alone.

The touch handler sets mTouchBegan when a touch begins, but only clears it when the touch is canceled. The ended path never resets it. So once a tap completes, later Began touches skip updating mInitialTouchPosition. Every later release is then compared against a stale start point using InputMapClickPositionTolerance, and taps far from the first one fail the check. I'll clear mTouchBegan on release, before the tolerance comparison. The current release still uses the position recorded for it, and the next Began records a fresh one. Canceled keeps resetting as before. A test should tap two distant buttons in sequence and check that both fire.

The GuiButton constructor no longer takes a second argument. Other call sites pass only the parent object, so here I'll pass just iRoot.gameObject. The FullInspector using goes away too. I still need to check that nothing else in this file relies on that namespace.